The curb code still has leftover cast noise. The constructor sets the gutter and curb widths as integer literals cast to double, and the offset scaling casts a value that is already a double. The casts should be removed so the code reads plainly, with no change in behavior.

The constructor assigns m_dGutterWidth and m_dCurbWidth from integer literals wrapped in (double) casts. The fields next to them, such as m_dCurbOffset and m_dCurbHeight, are set from plain double literals like 0.2 and 0.5. Later in the file, dStartingOffset is computed by casting _dStartingOffset to double before dividing by _dAdjustDistance. The lines around it, such as dStartingElevation = _dStartingElevation, use that same parameter family with no cast, which suggests the parameter is already a double. The casts do nothing, and they make a reader stop and wonder whether a narrower type is involved. I should confirm the parameter's declared type in the method signature before dropping that cast.

I am writing the defaults as 2.0 and 1.0 rather than leaving the integer literals without casts, because that matches how the other defaults are written. The values stay the same. If _dStartingOffset is a double, the result is identical, so this is purely cosmetic. A test that checks the default gutter and curb widths and the scaled starting offset would confirm nothing moved.